In the activity-kind picker control, pressing Back or Delete resets the stored value but leaves the old text in the box, and no state change is raised. Users therefore see a stale selection, and listeners never learn it was cleared. Clearing should empty the box, notify listeners, and be possible only when editing is allowed.

Right now the `ActivityKind` setter ignores null and leaves the text in `regularTextBox` unchanged, as its comment says. `handleControlKey` takes advantage of that. On Back or Delete it selects all the text and assigns the backing field `activityKind = null` directly. This clears the value without touching the text and without raising anything. It also ignores `allowEdit`, so a control that should be read-only can still lose its value through the keyboard. As a result, the display, the model and any subscribers all disagree.

I'll make the setter treat null as "clear the box": it will set `regularTextBox.Text` to empty and keep the existing formatting path for non-null values. The key handler will then go through the property instead of the field and call `FireStateChanged()`. The handler will also return false at once when `allowEdit` is false. Because `regularTextBox_KeyDown` suppresses every key unless the handler returns true, Back and Delete will then be blocked too in that case. Any code that assigned null to the property expecting the text to stay will now see the box empty; those callers probably need a look. Tests should check three things: Back or Delete empties the text and fires exactly one state change; the keys do nothing when editing is disallowed; and assigning null programmatically clears the text.